Passing a database path to SetConnectionGroup should only change where the order (job) database is opened from. Today every connection gets that path, so the Newfans, Chiller and Ecat catalogues are opened from the job file too. Opening a job database kept outside the default location therefore mixes up or breaks the catalogue connections. Those should stay at their usual locations.

Right now SetConnectionGroup goes through each ConnectionType and hands the same databasePath to CreateConnection for Chiller, Ecat, NewFan and Order. So the catalogue connections point at whatever file the caller supplied. I want only the Order case to receive databasePath. Chiller, Ecat and NewFan should call CreateConnection with the type alone and fall back to their default locations. I'll also fill in the databasePath doc comment so callers know it only means the job database. Changing the callers instead would not help, because the parameter has one meaning and it should belong to the order connection.

One test has to change. It passes a missing.mdb path and currently expects the Newfans state message to say the connection failed. Newfans no longer looks at that path, so its message becomes "Connection Successful.", while SetConnectionGroup as a whole still returns false because of the order connection. I'll add a test that copies aaondata.mdb to jobs.mdb in the test folder and calls SetConnectionGroup with that path. It should check that OrderConnection's DataSource is jobs.mdb, that NewfansConnection still points at newfans.mdb in the same folder, and that the call returns true.